For a one-slope roof plate on a simple canopy, setting different left and right cantilever integrations should not distort the plate. Its evaluated corners must still form a rectangle whose width across the slope equals the plate's Slope. Nothing checks this today, so regressions would go unnoticed.

The existing tests check the plate's length along the roofing (RoofPlatePoints[0][1].X against GetTotalLength()). Nothing exercises a plate whose two sides have different cantilever integrations. That asymmetric case is where the corner computation could probably skew one edge or stretch the width across the slope. I still need to read the plate-point code to confirm how it handles the left and right integrations. Whatever it does, I want the requirement written down: the plate stays Slope wide.

I'll start from TestCases.Case(GantryType.SimpleCanopy) and cast ui.Roofing to RoofingInput. I'll set only Plates[0].CantileverIntegrationSystemLeft to 0.2, leaving the right side as the case defines it. Then I run StructureEvaluationService.CreateDefault().Calculate. The test asserts that the distance between corners p[0] and p[3], measured in the Y–Z plane and ignoring X, equals 6 to 9 decimal places. That value is the Slope width I expect for this case, and the check works whatever the slope's inclination.